When a data assimilation file has a lateral inflow boundary whose id plus component id is not among the known boundaries, the import crashes with an unhandled key lookup error. Such a boundary should instead be reported like any other unknown boundary, so the import fails cleanly with a readable message.

For a boundary whose StatType is KFBoundaryType.LateralInflow, the code indexes DABoundaryIDToName with boundary.Id + boundary.ComponentId. If that combined key is missing, the indexer throws KeyNotFoundException and the import stops there. The boundary never reaches the diagnostics that other boundary types get. The existing comment even says so. Wrapping the block in a try/catch would hide the failure rather than report it. The cleaner fix is to fold a TryGetValue on the combined key into the condition. On a hit I assign boundName to pertParam.Name. On a miss, control falls into the else branch, which probably already handles names that are not found. I still need to check that boundName exists as a string local in that scope.

A test should feed Import_DAFile a lateral inflow boundary with Id "LATX" and ComponentId "Discharge" that has no matching name. It should assert that the import returns false and that the message contains "Data Assimilation Boundary LATX not found". I need to confirm the else branch produces that exact text.